The risk shop's offer odds decide whether the camp and hero kinds are excluded by reading progress directly. The hall's chapter tab separately decides them through SysUtil's lock flags. The two sources can disagree. The shop should use the same locks as everything else, and those locks should be correct from startup.

Right now RiskShopModel does not trust SysUtil.CampLock and HeroLock. SysUtil resets both to false at init, and the hall's chapter tab only sets them after the daily refresh has already drawn the offers. So the shop re-derives the answer itself. It drops the camp kind at index 3 when GetSysUnlock(200) is false. It drops the hero kind at index 2 when PassedChapter < 1004. The same pattern shows up in the UI, which calls OnUpdateFightValue again after the chapter tab because the fight total reads HeroLock. The root cause is that the locks start as false instead of from progress.

I plan to initialize HeroLock from PassedChapter < 1004 and CampLock from !GetSysUnlock(200) in SysUtil. After that, the shop can read the flags directly, and the extra fight-value refresh can go. The result is one source of truth instead of duplicated checks. One side effect: the flags are read at init, so progress made mid-session only counts at the next start. The odds test therefore needs a restart after UpdateChapterNode(1004, 1) before it checks that the 0.40/0.25/0.15/0.20 odds are back. I should still check the order the removals run in, index 3 before index 2, so the indices stay valid.